In the cut-mark drawing of ClickDraw, the two outputs of GetLengthPoint are held in variables called p1 and p2 (and vector1, vector2), which hide that the first is the cut position and the second is a direction. The comment also has to explain this. The names should say what each value is, so the code is clear without the note. Drawing must not change.

When CutLength is positive, this block calls figure.GetLengthPoint(figure.CutLength, out p1, out p2). It scales both results from X/Y into Unity X/Z, dividing by 1000, and draws two PlotMark triangles of size 10f. Both triangles start at vector1. One points along vector2 and the other along -vector2. Nothing in the names tells you that p1 is a point and p2 is a direction, so the comment has to say "p2 is used as a direction." I want to rename them pos/dir and vectorPos/vectorDir, then shorten the comment so it only describes the two triangles.

I'm leaving the arithmetic exactly as it is. That includes dividing the direction by 1000 the same way as the position, even though that is unusual for a direction vector, because changing it would change what gets drawn. This is purely a rename, in line with the other renames going through the project, so there's no behaviour to test beyond checking that it compiles and the cut mark looks the same. It's still worth a quick look at any other callers of GetLengthPoint to make sure they read the outputs in this same order.